The content page panel keeps the rendered HTML in a protected field, even though that HTML is only needed while LoadData runs. The leftover field is misleading: it looks like state that subclasses might depend on. The rendered text should depend only on the template and the current data. It should not hang around on the panel between loads.

Right now LoadData reads the template named by m_htmlPage from beside the assembly. It then replaces each "<%=Column%>" placeholder with the HTML-encoded value from the first row, or with an empty string when there are no rows. It stores every intermediate result in the protected field m_html and finally sets m_view.Text from Text(m_html). Nothing in this class reads m_html after that point. The field just keeps a copy of text that m_view already shows, and it suggests a shared state that isn't real. Because each load reads the template fresh, nothing is lost by keeping the string in a local.

I'll make it a local variable and drop the field. Behaviour stays the same: same file path, same replacement loop, same empty-row handling. The field is protected, so I still need to search the project for subclasses that read or write m_html, because they would stop compiling. A test should load a panel with one row and then with zero rows and check that m_view's text matches the expected substitution in each case.